When a building's hp arrives from another client, the receiving client sends that value back out. This echo can overwrite a newer hit made elsewhere, so damage gets undone or flickers. Hp that comes from the network should only be applied locally, never re-sent. Each client's own hits should still sync.

Today worldBuildingManager.Update sees that last differs from hp, spawns the FX, works out the building id and always calls the UpdateBuilding RPC with AllBufferedViaServer. worldBuildingController's handler sets buildings[id].hp, so the next Update on the receiving client sees a change and broadcasts the same value again. Since the RPC is buffered and goes through the server, that stale echo can land after a newer hit from the other client and roll hp back. I want to keep last as it is, because the FX should still play on every client. Instead I'll store the hp that came through the RPC in a separate field that the handler sets just before hp. Start seeds it from hp along with last. Update then sends only when hp differs from it.

For the test, I'll take the copy in SceneTests whose hp was set by the RPC. I'll lower it by 10 twice, with a frame between each hit. Then I'll assert that both house and copy end at 20, which shows each local hit syncs and none gets undone. The later check that hp 0 deactivates the building has to keep working. One edge case is a local change that happens to equal the last received value. It isn't sent, which is probably harmless because the peers already hold that value.